When a project is open, its user list can silently lose users. If the same user name (admin, for example) has interface data stored for a different project but none yet for the current one, that user is missing from the list. Every user of the current project should always be listed, with its interface data only when it belongs to the current project.

The query LEFT JOINs USERS to WH_USER_INTERFACE on USR_NAME alone. When useProjectID is set, the WHERE clause then demands that WH_USER_INTERFACE.PROJECT_ID equal projectID or be null. The null branch only helps when a user has no interface row in any project. If a user name has a row for another project but none for this one, the join still matches that other row. Its PROJECT_ID is neither ours nor null, so the WHERE drops the whole user. The filter undoes the outer join.

The fix is to move the project condition into the ON clause, so the join only considers this project's interface rows. The WHERE keeps only USERS.PROJECT_ID. A user with no row for this project then comes back with USR_DATA null instead of vanishing. When useProjectID is false the ON clause is unchanged. The exclusion of system users, the admin-level check and the ordering stay as they are.

A test should save two projects that share a user name, with interface data for that user in only one of them. Loading the other project should still list the user, with empty data.